The private helper that checks whether a saved column is already in the collection has a name that says the opposite of what it returns. Call sites read backwards and invite mistakes. Give it a name that matches its result, with no change in behaviour.

While loading columns from the XML reader, each MyColumn is built from the width, font and colour attributes. It is added to the collection only when notExist(col) is false. The comment above that call says notExist returns true when savedColumns already holds a column with the same data set, table and name. So the method really answers "does this column exist?", and the name is inverted. The guard `if(!notExist(col))` reads as "if it exists, add it", which is the opposite of what happens. Anyone who "fixes" that condition would break the de-duplication.

I could invert the method's return value to fit its name, but that changes logic that works. Renaming it to exists keeps the body and every result as they are, and makes the guard read correctly. I also need to update the explanatory comment. Because the method is private, any other callers can only be in this class, and I still need to search it for them. A test should load saved columns containing duplicates and confirm that each column is added once, exactly as before.